The phone tests in LevelTests each repeat the same setup by hand. They clear saves, pick a machine, start the level, switch the platform to Android, step a frame, then aim touches at the Gas and Brake buttons through the HUD camera. The copies have already drifted: one test clears saved preferences and the other does not. I want the touch tests to read as briefly as the desktop ones and to start from the same clean state every time, so that adding more phone tests is cheap and they stay reliable.

The four-wheel-drive test and the gas-on-a-phone test both do the following inline: set PlayerPrefs, call Engine.Start, set Application.platform to Android, then call Engine.Frame. Each then builds a Touch by projecting a named object's position through the "HUD Camera" with WorldToScreenPoint. The second test never calls PlayerPrefs.DeleteAll. Anything another test saved earlier, such as "fourwheeldrive", could probably still be set when it runs. The Game helper already has Open(level, selected, prefs), which does the clear, select, start and one-frame sequence. The only thing it lacks is the platform.

I'll add an overload of Open that takes a RuntimePlatform and assigns it after Engine.Start and before the first Engine.Frame. That is the same order the tests use now, and it matters because the scripts read the platform at Start. The existing Open will forward to it with WindowsEditor, so desktop callers keep their current signature. I prefer this to a separate "switch platform" call after Open, because Open has already run a frame by then and the platform would be set too late. Next to it I'll add a Touch(name, phase) helper that looks up the HUD camera and the named object. This removes the repeated projection and the local `hud` variable.

The tests then become one Open call plus Game.Touch calls. One change in behaviour is that the gas test will now clear saves first. That should only make it more independent, so it is worth checking that it still passes in isolation and in any order. The assertions stay as they are. They still have to pin 300 motor torque on wheel 0 after 45 frames, and a brake torque of 1000 × 0.05 with zero motor torque once a second finger begins on Brake.